In the 2x2 solver, the step that puts the last-layer corners in place keeps its misplaced corners in a list called `treizeCoins`. The name tells a reader nothing about the contents. The same kind of unclear name shows up elsewhere in the code: `couleurDONTCARE` in the corner and edge constructors, `auCube` in the console test loop, `tourYY` and `posPIIPermuterEnRotation` in the 3x3 solver. Please rename these so each one says what it holds. Behaviour must not change, and the French naming style used across the project should stay.

This section of `Solutionnaire2x2` checks three yellow corners: `coinBleuOrangeJaune`, `coinVertOrangeJaune` and `coinVertRougeJaune`. For each corner where `EstBienPlacee(cube, false)` is false, it adds that corner's position from `cube.TrouverPiece` to a list named `treizeCoins`. What happens next depends on how many are in the list. With three, it repeats `Algorithmes.PermuterTroisCoins(cube, posTriangle)`, clearing and refilling the list each time, until the list is empty. With two, it compares their X and Z coordinates: if both differ, the corners are diagonal and it calls `PermuterDeuxCoinsOpposes`. Otherwise it turns Y1 anticlockwise, picks an axis and slice, and builds a position to work from. With one, it throws `CubeImpossibleAResoudreException`.

The logic is fine. The trouble is the name. `treizeCoins` is unclear, and nothing in it says "corners that are out of place", which is what the list holds and what every branch tests. Whoever reads the count checks has to rebuild that meaning from the three `Add` lines. I'll call it `coinsMalPlaces`. That keeps the project's French naming and says exactly what the list contains. The nearby comment "permuter les coins mal placés" already uses the phrase, so the name and the comment will agree.

I could also pull the three repeated `if (!...EstBienPlacee) Add(...)` lines into a helper, since they appear once before the loop and again inside it. That would be a change in structure, though, and I want this to be a pure rename so it is easy to check and cannot change which moves get applied. Leaving the duplication alone keeps the work to identifiers only.

The same tidy-up covers the other files. In the `Coin` and `Arete` constructors, `couleurDONTCARE` is really the colour given to facette i, so it becomes `couleur`. The inner loop still stops once `couleur != Couleur.Rien`, so renaming the variable in both the loop condition and the assignment keeps that early exit intact. In the console statistics loop, `auCube` becomes `cubeTest`, which fits `tailleTest` and `nbTests`. In `Solutionnaire3x3`, `tourYY` is a single Y0 turn, so it becomes `tourY`. `posPIIPermuterEnRotation` is the corner that stays still during the three-corner cycle, so it becomes `posPieceIntacte`; the comment above it already describes that corner.

The main edge case is a miss: an old name left in one spot, or a new name clashing with one already in scope. `couleur` sits inside the constructors, where the parameter is `couleurs`, so the two stay distinct. Each rename is local to its method, which limits the risk. The compiler will flag any name I leave behind. After the edit I should still search each file for the old names, including in comments, and probably look for any debug strings that mention them.

No behaviour changes, so I don't need a new test for the rename itself. Still, it's worth running a check that would catch a mistake: scramble and solve many 2x2 and 3x3 cubes and confirm each ends solved. The console loop already does this through `Melanger`, `Resoudre(true, true)` and `NbMouvementsExecutes`. Cases that exercise the two-misplaced-corner branch, both diagonal and adjacent, and the three-corner cycle would show that `coinsMalPlaces` drives the same choices `treizeCoins` did.